On the unlockables screen the arrow buttons do the opposite of what they show. Tapping the left arrow moves forward through the unlockables and tapping the right arrow moves backward. Each arrow should page in the direction it points so that browsing feels natural.

In GUIUnlockables the button built from the hb_unlockable_arrrowleft sprites is placed on the left side and has OnTouchDownRight attached to its onTouchDown. The button built from the arrrowright sprites, placed on the right, has OnTouchDownLeft attached. The two handlers are simply wired to the wrong buttons. The fix is to hook OnTouchDownLeft to arrowLeft and OnTouchDownRight to arrowRight. I could rename or swap the bodies of the two handlers instead, but then each name would no longer say what its code does. Correcting the wiring keeps each name matched to its behaviour. Positions and sounds stay as they are.

The MenuJobTests case for the Unlockable level pressed the arrows according to the old, swapped behaviour, so it has to be updated. It opens on hb_unlockable_01.jpg. Pressing right should move off both 01 and 02. Two presses of left should then land on hb_unlockable_08.jpg, which shows the list wraps backward. Tapping 08 should still play its movie. Wrapping at both ends probably depends on the handler code, which I am not changing.